In the method that builds the small shadow hexagon, the local holding the vertical offset of the four side vertices is named `close`. The name says nothing about what the value is, so readers have to reverse-engineer it. It should get a descriptive name, with no change to the geometry.

The method sets `size` to 0.1 and `halfSqrt3` to the square root of 0.75. It computes `close` as 1 minus half of `halfSqrt3`, and then passes six vertices, counterclockwise from the top, plus `finalSide` to `World.ShadowHexagon`. `close` is only the y component of the four side vertices, roughly 0.567 before scaling. As a word it reads like a verb or a closeness flag, not a coordinate. I'll rename it to `shortSide`, which pairs with `halfSqrt3` as the two magnitudes that define the side vertices.

I could inline the expression instead, but it appears four times across the vertex list, so a named local stays clearer. A comment alone would leave the misleading name in place. The variable is local, so nothing outside this method should need to change, though I'll still check the rest of the project for stray mentions. The existing comment already gives the vertex coordinates and stays accurate, since the computed value is the same. Any test only needs to confirm that the six vertex positions and `finalSide` come out exactly as before.